Door types come out wrong in exported IFC files. For non-IFC2X3 schemas the entity is written under the door occurrence keyword rather than the door type keyword. Its attribute list is also malformed: the enumeration values are not wrapped in STEP dots, a stray quote appears after the predefined type, separators are missing or misplaced, and a custom type name is not written as a quoted string. Readers reject or misread these records. Door type records should use the correct keyword and produce a well-formed attribute list in both IFC2X3 and later schemas.

`IfcDoorType` picks its keyword from `DoorTypeKeyword` whenever the export schema is not IFC2X3, and that field holds "IFCDOOR". Every door type in an IFC4-style export is therefore labelled as a door occurrence. It needs to be "IFCDOORTYPE". The IFC2X3 path reads `TypeKeywords.KeywordText` and I leave it alone.

`STPData` is the bigger problem. After `base.STPData()` it builds the remaining fields from `UtilityIFC.Options.hft` pieces. For non-IFC2X3 the predefined type is followed by the literal ".' ,", which leaves a stray quote. `DoorOperationType` is written bare, with no dots. The comma after it is only emitted for IFC2X3. The custom name is wrapped in `hft` rather than single quotes, and the "$" case has no leading comma at all. What `hft` actually produces is unclear to me, and relying on it here clearly gives inconsistent separators.

My fix is to write the STEP tokens explicitly. Each field gets its own leading comma. Enumerations are written as ".VALUE.", and the custom name as ",'name'", or ",$" when it is unset. `hgk` stays in place for the boolean `IsOperationDefined` and for the IFC2X3 trailing `hgk(false)`, because that helper is what renders the boolean. The ElectricAppliance and DuctFitting writers are moving to the same explicit ",$" / ",.X." style, so the door type will match them. Trying to patch around `hft` would keep the ambiguity.

The same pass renames types to their Ifc-prefixed names. The constructor takes `IfcDoorLiningProperties` and `List<IfcDoorPanelProperties>` instead of `ProductRecord` and `List<EntityRecord2>`. The mapped-item path uses `IfcCartesianTransformationOperator3D` and `IfcMappedItem`. All callers that build door types or rely on those classes need to follow the renames, so I still need to check them. I should also confirm that `CustomTypeName` never contains a quote character, because it is now embedded between single quotes as-is.

A test should serialise a door type under IFC2X3 and under a later schema. It should check the keyword in each case and the exact field string. It needs to cover a "$" custom name, a real custom name, and `IsOperationDefined` both true and false. The IFC2X3 output must contain no predefined-type field.